Switching music or sound off in the settings screen only saves the preference. The music already playing in town keeps going until something else consults the setting. Toggling music or sound should take effect at once, so the audio follows what the player just chose.

Right now SettingConfig.isOpenMusic and isOpenSound only call changeSet to store the flag in mValues and persist it. Nothing tells the audio system, so AudioManager keeps playing the city track after the player clears togMusic. The setter is the one place every toggle path goes through. So I'll push the new value into AudioManager.GetInstance().IsMusic / IsSound right after changeSet. That keeps the settings UI and any other callers unaware of audio. Doing it in the toggle's click handler would miss other writers of the setting.

I still need to check that the IsMusic/IsSound setters on AudioManager stop or resume playback themselves. Then the whole effect comes from this one assignment. I also need to check that GetInstance is safe to call whenever these setters might run, for example early at startup. The Guide test should pin that the town music shows as playing before clicking togMusic and no longer plays right after.